The screen that previews reversing a workflow assignment batch needs two things: a summary of the batch and a listing of its documents. The summary should show the task, user, document range, department, time and how many documents were assigned. Each document row should show its number, department, primary instrument, the task it came from and went to, and the task it is waiting on now. Today there is no direct way to get either from the batch data layer. The summary should come back empty when the batch id does not exist, and the rows should be in document number order.

The batch data layer for workflow assignment can already load a batch entity with its documents through GetBatchEntityWithDocuments. That gives raw rows that hold only ids: task ids, document ids and the user and department names stored on the batch. A preview built from that entity probably has to make a separate lookup for each document: the document itself, its department, its primary instrument, the names of both tasks, and its open event log entry. With a large batch that is a lot of round trips, and it spreads display logic across callers.

My plan is to add two read-only projection queries, each in its own BrateNoDataContext, so each runs as one query. GetBatchInformation selects the batch by id and fills AssignToWorkFlowBatchInformation. It looks up the task name from WorkflowTaskAssignedTo and counts the rows in AssignToWorkflowBatchDocumentEntities for the batch to get DocsAssigned. FirstOrDefault returns Nothing for an unknown id, which is what the caller checks. GetBatchDocumentsForPreview joins the batch documents to their batch and to DocumentEntities. It orders the rows by DocumentNumber and projects WorkflowBatchAssignmentReversalPreviewListing. The department name comes from the document's current DepartmentId rather than the name stored on the batch, because the preview should show where the document is now. The instrument is the one marked IsPrimary. The task a document came from is stored on the batch document row. The task it went to is stored on the batch. The current task is read from an event log entry for the document that has no EventDateTime, joined to its task.

I am not reusing the entity loader plus per-document DAL calls, the way the return and validation processor builds its listing today. That approach is simple, but it costs one or more queries per document per field. The sibling return-and-validation DAL is getting a matching GetBatchInformation in the same style, so the two batch types stay consistent.

There are several edge cases. Every correlated lookup uses FirstOrDefault, so a document with no primary instrument, a missing task id, or no open event log entry gives Nothing for that field, and the row is still kept. If a document somehow has more than one open event log entry, the query has no ordering and picks one arbitrarily. That is worth keeping in mind. DocsAssigned counts the batch document rows that exist now, so documents already reversed and removed from the batch probably no longer count. The return and validation processor's calls to GetDocumentEntity and GetPrimaryDocumentInstrumentEntity now pass an extra False argument. What that flag means needs a look in the document DAL, and callers of the new methods in the workflow batch processor or UI still need updating.

Tests should check these cases. An unknown batch id returns Nothing. DocsAssigned matches the number of batch documents. Listing rows come back sorted by document number. Department and instrument resolve to the current department and the primary instrument. The current task comes only from an entry without EventDateTime. Missing instrument or event data gives Nothing rather than dropping the row.